Our downloads misbehave in two ways. A large file fetched with HTTPRequestDownLoad can come back incomplete or mixed up when it arrives in several streamed fragments, or when the connection drops partway and the download is retried. A download that stalls, with the server accepting the connection but never answering, restarts without ever using up its retries, so it never reports an error. We need whole, byte-exact files and stalls that end in an error once the retries run out. Tests should hold both behaviours so they cannot quietly break again.

In HTTPRequestDownLoad the streamed-fragment callback declares its `datas` buffer inside itself. Each time BestHTTP hands over a batch of fragments, that buffer starts empty again, so what reaches finishCallback is probably only the last batch and not the whole file. When the connection breaks, the error path retries, but the partial file at savePath stays on disk. The retry then appends onto it through FileMode.Append. The stall watchdog from DownloadingChecking aborts the request and calls HTTPRequestDownLoad again with the same TryCount. A server that never answers therefore causes endless restarts and no error. The aborted request's own callback can also run and process a dead response. On the WWW side, the stall countdown goes down by one every frame instead of by elapsed time, so the timeout depends on the frame rate.

The fixes in the download manager follow from this. `datas` moves out of the callback. The error path removes the partial file before it waits and retries. The stall handler retries with TryCount - 1 and calls ErrorCallback once no tries are left. The response callback returns early when the request state is Aborted, because the watchdog has already started the retry. The WWW countdown subtracts Time.deltaTime. I keep the retry decisions inside the existing watchdog and error paths and do not add a separate retry loop, so each failure still goes through a single place.

In this test class I want servers whose behaviour I can script. The existing test server only serves files from its data directory. It cannot cut a response short or hang forever. A small TcpListener on loopback port 0 can do both. It accepts clients in a loop and numbers each connection with Interlocked.Increment. It reads request lines until the blank line that ends the headers, then passes the stream to a callback together with the connection number. A second helper builds the URL from the listener's port. A third writes a 200 header whose Content-Length is the full body size but then writes only the first bytes of the body. The client sees a truncated body and a closed socket, which is a broken connection.

The first test writes 2,500,000 random bytes as a file under the regular server and downloads it. That is large enough that it should arrive in several fragments. It asserts the callback bytes equal the file. It then points a scripted listener at the same bytes. Connection 1 sends only 1,500,000 bytes and closes, and later connections send everything. The test checks that the saved file equals the original, which catches leftover partial data from the first try.

The second test serves connections that never reply. Each one just records its number and waits 20 seconds. For the WWW path it first runs frames for a moment so frame times settle, since that stall is timed by frame deltas. It then calls DownloadFile with what are probably one try and a one-second timeout, and expects a second connection within 5 seconds. For the BestHTTP path it calls HTTPRequestDownLoad with TryCount 1 and perprocessOverTime 1. It expects ErrorCallback within 10 seconds and then no third connection during the next 3 seconds. This holds both that the stall retries once and that it stops afterwards.

Edge cases: the listeners must be stopped at the end so their accept loops do not outlive the test. The 20-second delays are longer than any assertion window, so a stalled connection never answers by accident. The new `using` directives bring in sockets, threading, tasks and text encoding.